PurchaseOrder is numbered 41 on its own, but the report lists it beside PurchaseApproval as the ordering step, and the order viewer treats it as a PurchaseOrderOrdering. It should carry the same value as the ordering step so those callers agree. The other factory document types keep their numbers.

Right now PurchaseOrder is hard-coded to 41 in the block of factory-created types. Its doc comment says no caller fixes these numbers and that they take the next free ones after TradeIn. That is wrong for the purchase order. The report names it next to PurchaseApproval, and the order viewer takes it as a PurchaseOrderOrdering, so both expect it to equal the Ordering step. With 41 it is a separate value and will not match Ordering wherever values are compared or cast.

I'll alias it as PurchaseOrder = Ordering, the same way RTVShipping = ReturnShipping already is, instead of changing Ordering or picking another literal. I'll also correct the comment. POCostAdjustment = 42 and the rest keep their explicit numbers, so nothing moves. The catch is that 41 is no longer used by any member. I still need to check whether stored or serialized data holds 41 for purchase orders. Because of the alias, Enum.GetName or ToString on that value may also give either name. A test should assert that (int)PurchaseOrder == (int)Ordering and that POCostAdjustment is still 42.